Three things go wrong in the effect editor. An action clip inserted after a selected clip on the action layer comes out half as wide as the same clip dropped in directly. The clips to its right move by that same too-short amount, so the timeline misreports lengths. When effects are imported from a template, each new row in the effect list does not show the template effect's title. And an effect file read during template import comes out at whatever zoom the user last set, not at a fixed base. Inserted clips, imported titles and imported layouts should match what the other paths produce.

The insert handler builds label27 at the right edge of the label held in 素材删除.Tag. It takes the clip length z1 from 加载素材长度 and sets the width to z1 * 放大倍率. It then shifts every label whose Left is not less than the selected label's right edge by the same z1 * 放大倍率. A dropped action clip is probably drawn at 2 px per unit of length times the zoom, which is why inserted clips look half as long. I'll make the width z1 * 2 * 放大倍率 and shift by exactly that amount. Changing only the width would make the new clip overlap its neighbours. I'll also update the comment to say the width rule is shared with dropped clips.

In the template import loop, each effect goes through 导入模板效果, which fills 添加效果, and the row lvi keeps whatever text it had. I'll set lvi.SubItems[1].Text from 26 bytes of 添加效果 starting at offset 6, decoded with Encoding.Default and with the NULs stripped. The comment says 导入自动地址 names rows the same way, but I still need to confirm that offset and length against it.

Further down, the same path reads the effect pages into 效果文件 and calls 读取效果文件, then scales the result with 效果倍率. 读取效果文件 lays clips out using the current 放大倍率. If the user has zoomed, the clips get scaled twice. My comment will say OpenProject reads clips at zoom 1, but I still need to check that. I'll set 放大倍率 = 1 just before the call. Later scaling probably depends on that base, so I should confirm that nothing else expects the old zoom to survive the import.

A test should check three things. An inserted clip's width should equal a dropped clip's width for the same length and zoom. Labels to its right should move by that width. An imported row should carry the template's title, and the layout should not depend on the zoom set beforehand.